Every test class repeats the same setup by hand. Each writes a save file past the intro comic with the long Guide string, spells out the command sequence from the title menu to a level's start, and defines its own copy of the output-slicing helper. The objective tests should use one shared version of each, so the setup lives in one place.

Right now `Game()` in ObjectiveTests writes PlayerPrefs.txt straight into `game.DataDir`, with MaxLevelPass 0 and the full Guide string. `Play` then lists the commands to reach level 1: StartForm OnStart, LevelForm OnLevelClick twice, and LevelInfoForm OnStart, with waits between. The file also has its own `Shown`. NpcTests, ToolTests and LevelTests carry near-identical copies of these, and ToolTests and LevelTests also repeat the GAME_DATA_DIR/cwd juggling around `DataManager`. If the save format or the menu flow changes, every class has to be fixed on its own.

I'll make the save and the menu walk common. `game.PastComic(0)` replaces the file write. `ToLevel(1)` replaces the menu commands up to LevelInfoForm OnStart. `Shown` moves into the shared code, so this class uses that one instead of its own. Each class keeps its own tail after the common prefix. Here that is "wait 3", GoodsForm OnStart, "wait 1". NpcTests waits 0.5, and LevelTests uses a 0.1 wait plus show LoadingForm. So `ToLevel` must stop right after LevelInfoForm OnStart. The existing objective tests should pass unchanged. That shows the shared prefix and save match what was inlined.